Selecting an item in the sub-list can crash when the selected index is out of range, for example negative or past the last item. The list should tolerate such an index without failing, and valid selections should still be marked clicked and redrawn as before.

Right now, before the redraw, the code fetches the data for selectedIndex from the list's SubListBridge and sets IsClicked on it unconditionally. The redraw step just after it already guards with selectedIndex < list.NumOfItem && selectedIndex >= 0, per the comment that out-of-range indices are not redrawn. The flagging step has no such guard, so an invalid index reaches GetData. That probably either throws or returns null, and then the IsClicked assignment fails.

The simplest fix is to wrap the GetData call and the IsClicked assignment in the same bounds condition the redraw uses. I could merge both into one block, but keeping them separate leaves the existing comments and order intact: flag first, then redraw. A null check on the cast result could also help if GetData can return non-SubItemData, but that needs a look. A test should pin down that indices -1 and NumOfItem cause no exception, and that a valid index still sets IsClicked.